The A, B and C setters in the view model each compare two booleans named porównanie and porównane, names that are nearly identical ("comparison" and "compared") and say nothing about which is the state before the edit and which is the state after. That makes the check that decides whether to raise CanExecuteChanged on the Rozwiąż command easy to misread. The names should make the before/after comparison obvious. Behaviour must not change.

Each of the three coefficient setters reads this.współczynniki.CzyIstniejąRozwiązania into porównanie, assigns the new value to A, B or C, and then reads the same property into porównane. If the two differ, it casts Rozwiąż to RelayCommand and calls RaiseCanExecuteChangedEvent. The logic is right. The trouble is that the two names differ by a single suffix and neither says which is the old state. A reader has to follow the order of the assignments to work out what is being compared.

I will rename the first variable to istniałyRozwiązania ("solutions existed"), so it plainly holds the state before the assignment. I will drop the second variable and read CzyIstniejąRozwiązania directly in the condition, which reads naturally against the old value. I could instead keep two variables with before/after names. One local is enough, though, because the fresh read happens right after the assignment, in the same place the second variable was filled, so the order of evaluation is unchanged. The same edit goes into all three setters so they stay alike. The existing comments in the A setter about solvability and the safety of the cast still hold and stay in place.

This is a rename plus an inlined read, so behaviour stays the same. Existing tests, if any, should still pass. A useful test would set a coefficient so that solvability flips and confirm that CanExecuteChanged fires once. It would also set a coefficient that leaves solvability unchanged and confirm the event does not fire.